EnemyManager carries some leftover noise. Start multiplies the spawn interval by one for no reason, and IEnumGenEnemy reads scale values into a local it never uses. The class should be easier to read and free of dead statements and warnings, with enemy spawning and timing behaving exactly as it does today.

In Start, _createEnemyTime is set to genEnemyIntervalTime times one. That reads as if a multiplier was once meant to be there, but the result is the same as assigning the field directly, so I'll drop the factor. At the top of IEnumGenEnemy, a local named _euler (a misleading name, since it holds a scale) is assigned the object's localScale and then its parent's localScale. Nothing reads it before generateEnemyInfo is called. Both reads are getter calls with no side effects, so I can delete the variable outright.

One edge case: the removed access to transform.parent would throw if the object had no parent. Removing it can only drop that throw, never add a new one. Spawn timing and the values passed to _levelMaker stay as they are. A check should confirm that the first enemy still appears after genEnemyIntervalTime and that generated enemy counts are unchanged.